When one panel show command instance is reused with a different panel name, it keeps showing whichever panel it looked up first. It should act on the panel named in each call, so one command can drive several panels. The related hide, toggle and dialog commands have the same problem.

Right now ShowPanel, in both overloads, looks up the panel with TemplateRoot.Instance.FindTemplate<TemplateUiPanel> only while mCurrentPanel is null. After the first successful lookup the field stays set, so every later call works on that first panel whatever showPanelName says. The doc comment even records this as intended. I want to keep the cache, because calling the same panel repeatedly is the common case. So the change is a second condition: look the panel up again when the cached panel's name does not match the requested one. That assumes the template's GameObject name equals the name FindTemplate resolves. I need to confirm that. If it doesn't hold, every call will simply re-run the lookup, which is still correct, just not cached. If the new lookup finds nothing, mCurrentPanel becomes null. The code that follows should already deal with a null panel, but I should check.

The same pattern exists in ExpressionCommandUiPanelHide, ExpressionCommandTogglePanel and ExpressionCommandUiDialogShow, and their comments need updating too. The dialog case needs extra care. Because the cached dialog can now change, showing a dialog that is already on mDialogStack should not push it a second time. I'll guard the push with a Contains check. A test should call ShowPanel with panel A and then panel B on one instance and check that B is the panel shown. It should also check that calling with A twice does only one lookup.